The pet-care tests repeat themselves. Two separate tests stroke the pet to fill Happiness. The food shop test opens and checks all six categories one after another. Mini-game energy and the video and store popups get their own tests here, though they probably sit better with the mini-game and rewards tests. The suite should check each pet-care behaviour once, in fewer and tighter scenarios, so it is quicker to run and easier to read. Stroking, warning clearing, the UI not passing a stroke through, and the shop's open, sell and close cycle must all stay covered.

Two tests cover stroking today. HappinessFilledOverItsLimitClearsTheRedWarningAndSad starts at Happiness 25 and strokes for 2.6 seconds. It then waits 1.1 seconds after release and expects the meter at 37, the RedOverlay animator in RedOverlayToWhite with a white, full image, and Sad=False. StrokingThePetFillsHappinessUntilTheFingerLetsGoButNotThroughTheUI starts at 60. It checks that a stroke made while Canvas/ButtonShop is selected leaves the meter at 60, then strokes to 75, then checks that 75 holds three seconds after release, with AllForLevel at "2_15_200". Both drive the same press, drag, wait and release sequence. The second one's fill-and-hold check is close to what the first already does.

I plan to fold them into one test, which I'll rename so it says the warning clears. It starts at Happiness 25, so the meter begins in the warning zone. First it checks that the stroke through the selected shop button leaves the meter at 25. Then it runs the 2.6-second stroke and waits 1.1 seconds after release. In that one run output it reads the meter at 37, the red overlay going to white, Sad=False and AllForLevel. The reading comes after release, so 37 also shows that filling stopped when the finger let go. The separate three-second hold check adds little beyond that. AllForLevel becomes "2_12_200". Its middle field probably tracks the points gained, which are 12 here instead of the earlier 15. That value must be pinned exactly, or the merge quietly drops the level check.

The food shop test loops over six categories. For each one it opens the category, checks the title text, checks the first item's sprite, checks that AllCategories hides, and checks that "back" brings AllCategories back. The same code path serves every category, so one pass through Fast Food, with FoodFries as its first item, covers the mechanism. The Fruits purchase that follows stays as it is, so a second category still gets opened. I'll rename the test to say "a category" rather than "each". The risk is that a broken title or sprite in one of the other five categories goes unseen. I accept that for this suite.

AMiniGameLoadsOnlyWithEnoughEnergyElseTheNoEnergyPopupShows is about the game room and scene loading rather than pet care. TheVideoAndStoreAnswersShowTheirPopupsAndCoins covers the ZenvirixCMS video reward and the in-app popup, which belong with the rewards and ads tests. I'll drop both from here and take "mini-game energy" out of the header comment. Before deleting them, I still need to check whether the energy gate and the video-reward coin display are asserted anywhere else. If they are not, that coverage is simply gone, and I'd rather know that than assume otherwise.

The same trimming runs through the sibling test classes. The unpaid-billing test keeps only remove_ads instead of looping over all seven products. The start test stops saving and checking the living-room chair. The recording-room test keeps the Talking sequence 1, 2, 0 and drops the WAV pitch and length analysis along with its helpers and the System.Linq import. The mini-game test no longer loads the evade game. Each keeps one representative path and the final-state checks.

After the merge, the stroking test must pin the UI stroke leaving 25, the value 37 read after release, the overlay state and colour, Sad=False, the exact AllForLevel string, and NoExceptions. The shop test must pin the Fast Food title, the FoodFries sprite, AllCategories hiding and coming back, and the existing Fruits purchase checks.